The log messages from the Alcatel call-accounting interface are looked up by generic identifiers such as InterfaceStarted, InterfaceStopped and InterfaceChargeSent. The other interfaces (HOBIC, Mitel SL1, the file reader) each use their own naming for the same kinds of messages. The message dictionary is being moved to one descriptive naming scheme across all interfaces, so the Alcatel code no longer matches it and no longer compiles. The Alcatel interface should log the same events as before, taking its text from the unified dictionary. Start, stop and charge messages should clearly name Alcatel.

Today the Alcatel handler logs every step through DictionaryMessages using generic identifiers. It logs a received line with ProcessMessageId.InterfaceLineReceived and a decode failure with ErrorMessageId.InterfaceLineDecode. Failures reading the room number, sending a charge and opening the serial port use InterfaceGetRoomNumber, InterfaceSendCharge and InterfaceOpenSerialPort. Start, stop and a successfully posted charge use InterfaceStarted, InterfaceStopped and InterfaceChargeSent. The other interfaces do the same work under different names. The HOBIC serial handler uses LOOP_ACTIVE and PROCESSING_BUFFER, and SL1 uses opaque codes like MID_052 and MID_003. The dictionary is being rebuilt around one descriptive vocabulary, and the generic Interface* entries go away with that, so this file has to move to the new names.

The mapping is mostly mechanical, but I want to keep the line between shared messages and per-system messages. The HOBIC handlers will use Received, ErrorDecodingline, ExceptionSendingCharge and ExceptionOpenSerialPort for the same situations, so Alcatel should use those exact identifiers rather than Alcatel-specific copies. The room number failure becomes ExceptionReadingRoomNumber. Start and stop are different. HOBIC gets InitializingInterfaceHOBIC and ClosingHobic, and Mitel gets InitializingInterfaceMitel and ClosingMitel, so Alcatel gets InitializingInterfaceAlcatel and ClosingAlcatel. The charge confirmation becomes InsertChargeAlcatel. A mixed log then says which system started or stopped, while the line-level errors keep one wording everywhere.

The per-system start and stop entries will also need their own translations in every language the dictionary carries. One generic parameterised "interface started" message would avoid that. But the surrounding interfaces have already gone per-system, and the start call passes positional arguments (newlines, the timer seconds, the interface number) rather than a system name. Changing the argument list as well would widen the change for no gain, so I keep the argument lists exactly as they are.

That makes placeholder counts the main edge case. InitializingInterfaceAlcatel must accept the same five arguments the old InterfaceStarted did. ErrorDecodingline must take the buffer, a newline and the exception text. InsertChargeAlcatel must take the full parameters array: system type, room, duration, amount, telephone number and call type, each paired with a newline. If a new entry has more placeholders, the format call will probably throw inside a catch block or after a successful post, which is the worst place for it. I need to check those entries in the dictionary.

There is one non-message change. The charge-sent block assigns info.InterfaceConfig.Declaration.SystemType directly to a CommonInterface.Types.HobicSystem local. That only compiles if the declaration property is typed as that enum, and it probably is not any more. SL1 passes the same property straight to TcpIp.Connect, which suggests it is now a shared or wider type. I add an explicit cast to HobicSystem so systemType.ToString() still feeds the log. If the stored value does not match a defined HobicSystem member, ToString will print the number instead of a name. That only affects the log text, but I still need to check that the Alcatel system values line up with the enum.

Beyond this file, every other caller of the removed identifiers has to move in step. The HOBIC serial and file readers and the Mitel SL1 handler are being updated, but I still need to search the whole solution for leftover references. A test should resolve each identifier this file uses and confirm it gives non-empty text. It should format the start, decode-error and charge-sent messages with the same argument counts the code passes, without throwing. It should also confirm that the start and stop lines name Alcatel.